The "Info and Rules" button in the main menu should open the game's help page in the user's web browser, including on Linux. Right now it probably does not reliably do so, which leaves players with no way to reach the rules from inside the game.

The menu tests already check which buttons the main menu offers, but nothing checks what BInfoClick does. My guess is that the handler starts the help URL with a plain Process.Start. On modern .NET that does not go through the shell, so it probably fails or does nothing on Linux. I want the handler to honour the standard BROWSER environment variable and fall back to the desktop opener when it is unset. It should pass the URL as a single argument and must not block the UI thread. I also want the URL defined in one place, GameSettings.HelpUrl, so the handler and the test cannot drift apart.

The test sets BROWSER to a small executable shell script that writes its arguments to a temp file. It then invokes BInfoClick through Run and waits until the file's trimmed contents equal HelpUrl. WaitFor is needed because the browser starts in a separate process. The test relies on sh and chmod, so it is Unix-only. It also leaves BROWSER set for the rest of the process, so I should check that no other test depends on that variable.